The analysis class keeps its averaged spectrum in a field and public property named for a maximum, although the stored object is an AnalysisAverageSet. Anyone reading the octave, linogram or program code is led to think they are working with peak values, which is wrong. The same file also has a throwaway array name in the segment-mixing step and a computed value that is never used in two program generators. I want the names to say what the data is and the dead computations gone, with no change in what the analysis or generated audio produces.

The class stores the result of its local analysis in `analysisMax`, and exposes it through a public `AnalysisMax` property. Apart from the public property setter, every time the field is set, in the main analysis routine and in `DoReset`, it is built as `new AnalysisAverageSet(fftBufferSize, fftBufferStep, source)`. Its `result` is fed into `octaveMap.LoadIntensities`, the whole object is passed to `LinogramBitmap`, and `DoOctavesFirstThree` asks it for `GetTopN(3)`. Nothing here ever computes a maximum. The name is simply wrong, and it matters because the octave map's intensity order, which every program depends on, comes from this object. A reader who believes those are peak intensities will reason wrongly about why notes rank the way they do.

So I rename the field to `analysisAverage` and the property to `AnalysisAverage`, and update every use in this class: the two construction sites, the `LoadIntensities` call, the linogram constructor argument, and the `GetTopN` call. I considered keeping the old property name as an alias forwarding to the new field, but that would preserve the misleading name in the public surface. The framework class that does its own analysis already holds the same kind of object in `_analysisMax`, and it is being renamed to `_analysisAverage` in step, so the codebase ends up with one consistent term. The public rename is the part with reach: any code outside this class that reads or assigns `AnalysisMax` will stop compiling, so I still need to search the solution for callers and update them together. The compiler will flag any I miss.

While in the file I tidy two smaller things. The segment-mixing step builds an array of existing `.wav` paths derived from `this.segments` and calls it `fileArr2`. That array is checked for emptiness, handed to `ArrayExtension.CombineWavFiles` to produce the `.mix` file, and then iterated to delete each source. Calling it `mixedSegments` says what it holds. The filtering with `File.Exists`, the early return when it is empty, and the per-file delete with ignored failures all stay exactly as they are.

Second, two program-generation methods compute `float factor = 3 / OctaveMap.Notes[0, 0].Frequency` and never read it. Removing it is safe for behaviour. Both methods call `OctaveMap.OrderByIntensity()` on the line before, so the map access that `factor` performed adds no check of its own. If `Frequency` were zero, the float division would give infinity rather than throw, so no exception path goes away either. It is dead code that suggests a scaling step that does not exist.

On edge cases, none of this touches numeric logic. The averaging parameters, the top-three selection and the mixing order are unchanged. The one real risk is a consumer outside this class, such as a form, serializer or reflection-based binding, referring to `AnalysisMax` by string. A string reference would not break the build, so I should search for the literal text as well as the symbol.

For tests, the behaviour to pin is that after running the analysis, `AnalysisAverage` is non-null and its `result` matches what the octave map was loaded from. After `DoReset`, it should hold a fresh set built from the new stream. A mixing test should confirm that only existing segment `.wav` files are combined into the `.mix` file and are then removed, and that nothing is written when none exist. That guards the rename against an accidental change in behaviour.